Token CSV files sometimes write the UUID in braces, like "{1123…}". Such rows should still be handed out as valid tokens, and the UUID should come back in the plain hyphenated form. Devices must never be programmed with a braced or differently shaped UUID.

The token database reads rows of id, UUID and base64 token from the CSV named in Settings.Default.TokenCSVFile. It skips rows that are not usable, such as "not-a-uuid" or a row missing its token. What happens today to a braced UUID I have not settled. Either the check rejects it, so row 2 would never be served, or it passes and the braces travel on to the programmer. Either way the fix is to parse the field as a GUID and hand out its canonical hyphenated text, not the raw string. This is better than loosening a string pattern, because one parse both validates and normalises.

The existing test already returns a token and then expects id "2" next. So I only need to brace row 2's UUID and assert that GetTokenData gives "11234567-89ab-cdef-0123-456789abcdef". I still need to check how Stop rewrites the file. The saved lines that the test reads back after Stop should stay consistent with whichever form gets written.